The guild battle PvE dungeon's countdown messages still go out under old SendType names: CombatRefreshTime, WorldBossUpdateFightTime and TrailBossOverLimitTime. These no longer match the names the rest of the combat code uses. The battle timer, guild war timer and over-limit countdown should keep reaching the UI under the current shared message names.

In the timer update, GuildBattlePveDungeon works out remainTime and totalTime (totalWarTimeLimit minus curTime). It sends these as CombatRefreshTime and WorldBossUpdateFightTime. While (int)battleTime is at or below WorldBossOverLimit, it also sends WorldBossOverLimit minus (int)battleTime as TrailBossOverLimitTime. The sibling dungeons are moving to a shared set of names. GuildFinalPveOne sends its battle time as OnChangeBattleTime, its guild war time as OnChangeGuildWarTime, and its over-limit value as OnChangeWorldBossOverLimit. WorldBossDungeon also sends OnChangeWorldBossOverLimit. If this dungeon keeps the old names, whatever listens for the new ones probably never hears from it, and the timers stop refreshing.

I am only swapping the three enum members. The payloads, the <= comparison against WorldBossOverLimit, and the remainTime <= 0 end check all stay as they are. I still need to check that the SendType enum defines these members and that the UI listeners subscribe to them. A test should confirm that this dungeon sends OnChangeBattleTime and OnChangeGuildWarTime with remainTime and totalTime. It should also confirm the over-limit message fires only while (int)battleTime <= WorldBossOverLimit.